Two repositories that load employee full names and placement names, one by a list of employee ids and one by an active group, each carry their own copy of the same SELECT and joins and the same row-to-object mapping. A change to how a full name is built or which columns are read has to be made twice, and the two can quietly drift apart. Both lookups should share one definition of the query body and the row mapping, and each should keep only its own filter.

At present DisconnectedEmployeeFullnameRepository holds a private Sql constant that selects e.id, the concatenated surname/name/givenname, and pl."name" from employee with a LEFT JOIN to placement, filtered by e.id = ANY(@ids). It maps rows with an inline lambda that reads a Guid and two nullable strings. DisconnectedEmployeeFullNameByGroupRepository repeats the same SELECT, FROM and JOIN text and an identical lambda, and differs only in its WHERE on groupid and isactive. I want the shared part in one place. I'll split the string into an internal const Select holding the SELECT through the join, and build each Sql as Select plus its own WHERE. Because both are const, the concatenation happens at compile time, and the final SQL text matches what each class runs now. The lambda becomes an internal static Read(IDataReader), which needs a using for System.Data. GetList should accept that method group where it took the lambda, though the compiler will confirm it.

I'm keeping these members on the existing repository and making them internal, instead of adding a base class or a new helper type. That's the smallest change, and it keeps them out of the public surface. The group repository then refers to DisconnectedEmployeeFullnameRepository.Select and .Read. The empty-list early return stays as it is. A test should check that each final Sql string equals the old text, including the newline before WHERE. It should also check that Read still returns null for null name or placement columns.